The SetTextLink extension on text views is getting its optional parameters renamed. The image-span, click-action, font-size and underline options get new names, and FontSizeType becomes a positional argument where it used to be a boolean body-size flag. Call sites still use the old names, so the Android project will not build. Every caller needs updating so the app compiles again and its links look and behave as before.

This redelivery screen calls SetTextLink in two places. The dog-awareness note passes imageSpanTag, imageResId and textSpanClickAction to draw the external-link icon in place of the tag and open the dog-awareness URL. The countdown passes fontSizeType. Under the reworked signature these names become tagForImage, imageId, imageAction and fontSize. Other callers follow the same pattern: onTextClickUnderline becomes isUnderlined, and bodyTextSize: true becomes a positional FontSizeType.Body. I'll rename the arguments and change nothing else.

Oddly, on the dog note the font option stays named fontSizeType, while the countdown uses fontSize. That only compiles if the method has both names, for example as overloads or as two parameters. I need to check the new declaration before assuming the note is correct. I also need to confirm that imageAction is the same callback textSpanClickAction was, meaning the one that opens the URL, and not a separate handler for taps on the icon. Otherwise tapping the text would stop opening the page. A manual check should pin down three things: the icon still draws at the tag position, the note's link opens the dog-awareness URL, and the countdown text keeps its medium size.